The form FDangKyNgung, used to stop using the electronic transaction method with social insurance, shows up with no visible text. Its group boxes, field labels and buttons (preview, stop service, close) are blank, and the window has no title. A user cannot tell which field holds the certificate subject, issuer, serial, validity dates, email or phone, or what each button does. The form needs proper Vietnamese captions for every group, label and button, plus a window title. This should match the wording used on the related certificate forms so users see the same terms everywhere.

In its InitializeComponent, FDangKyNgung sets every caption to an empty string. That covers ultraGroupBox1, ultraGroupBox2 and ultraGroupBox3, the ultraLabel and label controls next to each text box and date picker, and the buttons btChonLaiChungThu, btXemTruoc, btLuu and btDong. The form's own Text is never set at all. The controls still exist and the Click handlers are still wired up, so the behaviour works. The problem is that nothing on screen tells the user what anything is. A user confronting a form that stops a service, with a blank button that performs the stop, is asking for mistakes.

The fix is to put the captions straight into the designer file as literal strings, the same way the other certificate forms are being filled in. Those forms use "Chứng thư số đã chọn", "Tên chủ thể CTS:", "Số serial CTS:", "Chọn chứng thư" and so on. I could move them into a resource file or a shared localisation helper instead. But the neighbouring forms set Text inline, and this form only loads the icon from resources. Doing something different here would be inconsistent, and a later pass through the designer would probably just overwrite it anyway. I keep the wording identical across the forms so the same field always has the same name.

The layout has three sections. ultraGroupBox2 shows the certificate the user has just picked, with the ...Load fields, and gets "Chứng thư số đã chọn". ultraGroupBox3 shows the certificate already on file and gets "Chứng thư số đã đăng ký". ultraGroupBox1 holds the unit's details: name, unit code, tax code, managing BHXH office and reason for stopping. It gets "Thông tin đơn vị". The registered section also has a registration-date field, ultraLabel16 next to dtNgayDangKy, which the selected section lacks. Its label becomes "Ngày đăng ký:". btLuu keeps its name but is captioned "Ngừng dịch vụ", because here saving means stopping the service. The window title becomes "Ngừng sử dụng phương thức giao dịch điện tử".

My main worry is that the text won't fit. The date labels are the tight ones. ultraLabel7 is 106 wide and ultraLabel8 is 116, each holding "Từ ngày:". ultraLabel17 is 145 and ultraLabel9 is 135, each holding "Đến ngày:". label9 is 170 wide for "Mã số thuế:". These short strings probably fit at the form's font, but I should check them on screen. In one of the related forms the "Đến ngày:" label had to be moved and narrowed. I am not changing sizes here unless the rendered form shows clipping. The longest label caption is "Cơ quan BHXH quản lý:" in a 233-wide label, which is worth a look too.

The designer file must round-trip cleanly, so I only touch Text assignments and leave Name, Size, TabIndex and event wiring alone. The file has to stay saved as UTF-8 so the Vietnamese diacritics survive compilation. If the project has a .resx with localized overrides, that needs a look too, since a resource value would win over the inline one at runtime.

For testing, a UI smoke test that opens FDangKyNgung should check that no group box, label or button has an empty Text, and that the form title is the expected string. It should also check that the selected and registered sections use identical field labels. Beyond that I would check it by eye for truncation in the narrow date labels.